The SIPSW Pbook window opens far wider than it needs to be. Its two grids sit side by side at nearly 490 pixels each, which forces a 1000-pixel-wide client area. On smaller screens, or beside other windows, the form is awkward and often spills off the edge. I'd like the form to open at a more compact default width with both grids narrowed to match. The side-by-side layout, the gap between the grids, their vertical placement and height, the form's height, and how the grids react when the user resizes the window should all stay as they are.

Today `InitializeComponent` places `fpSpread1` at x=8 and `fpSprSIPSWPBook` at x=503, both 489 wide, 240 tall and starting at y=247. That leaves a 6-pixel gap between them, and the right grid ends at 992 in a `ClientSize` of 1000×528. The width of these two grids is what sets the form's width, so the fix is to shrink them and then shrink the client area. Other controls such as `lblErrorMsg` at width 270 and `btnViewDetails` near the bottom-left are far narrower and don't drive it.

I'll make each grid 309 wide. `fpSpread1` stays at x=8 and `fpSprSIPSWPBook` moves to x=323, which keeps the 6-pixel gap, and the right grid now ends at 632. I'm setting `ClientSize` to 738×528 rather than hugging the grids with an 8-pixel margin. Probably some control further down the initializer still reaches past 632, so before settling on 738 I need to check every control's right edge against it. Nothing I can see should be clipped. The height, the grids' top and height, and the button at y=493 anchored Bottom|Left all stay as they are. Another approach would be to keep the grids wide and add a scroll container, but the aim is a compact default, and the other forms that are being tightened in the same pass are simply getting their bounds and sizes changed.

I'm leaving the anchors alone. `fpSpread1` is anchored Top|Bottom|Left only, and `fpSprSIPSWPBook` adds Right. So when the user widens the form, only the right grid grows, exactly as before; the 6-pixel gap between the grids doesn't change, because the left grid keeps its width and the right grid's left edge stays put. The one edge case is shrinking. A user who narrows the window below 738 can squeeze the right grid to zero or negative width, just as could happen before below 1000. I'm not adding a minimum size here. The code that fills the sheets may assume column widths that made sense at 489, so the column layout in `fpSprSIPSWPBookSheet` setup deserves a look for columns that would now be cut off.

A test should open the form at its default size and check four things: the grids don't overlap, a 6-pixel gap separates them, `fpSprSIPSWPBook`'s right edge falls inside the client width, and `btnViewDetails` is fully visible. It should then widen the form and confirm that only the right grid grows, while the left grid keeps its width.